The UI test helper that waits for the Eclipse window to finish some work gets stuck whenever an Eclipse message box pops up, for example when an action is refused. It runs until it times out, and the failure it reports hides the real cause. A refusal box should end the wait right away, be closed, and fail the test clearly.

Today WaitFor keeps calling Application.DoEvents and sleeping 20 ms until done() returns true or 60 seconds go by, and then asserts done(). When the window refuses an action with an Eclipse message box, the box sits open. done() can never become true, so the test burns the full minute and fails with a bare "expected true." That is likely to matter more now that the barcode separation button goes through ChangeJob, which can probably refuse when no job can be changed. I plan to start a System.Windows.Forms.Timer on a 100 ms tick that scans Application.OpenForms for forms whose Text equals EclipseMessageBox.Caption. Each one it finds is recorded and closed.

A timer is needed because the box is probably shown modally. While the box is up, the wait loop's own check may not run, but timer ticks still fire inside the box's message loop. The loop stops as soon as any box has been seen, and I assert the list is empty before asserting done(). That way the message-box failure is reported first. I dispose the timer when the wait ends so it doesn't keep closing forms in later tests. A test should show that a refused action fails fast rather than after 60 seconds.